The background worker that runs bulk processing snapshots its options on the UI thread, and that snapshot is hard to read and easy to break. Five text boxes go into one positional string array, and later code reaches them as texts[0] to texts[4], so a reordering or a new entry could silently pass the find text where the field name belongs. Merge pairs and split rows are also collected even when their checkboxes are off. I want the same processing results for every file, but with each option readable at its point of use and nothing gathered that won't be used.

The handler takes the file list and then makes a single Invoke onto the UI thread. There it copies the checkbox states into locals and the five texts (child_Iden_cb, perant_iden_cb, find_txt, replace_txt, LTStxt) into an array. It also collects the checked event filter names, every checked child in merge_tree paired with its parent, and every Split_DGV row whose first cell is true. The per-file loop then uses texts[0] and texts[1] as the field and group keys for Replace_Values, texts[2] and texts[3] as find and replace, and texts[4] as the timestamp. It runs the merged pairs only if merge is set and the split rows only if split is set.

Nothing is broken in behaviour. The problem is the coupling. The comment above the array is the only record of which index means what, and the meaning lives in two places: the order inside the Invoke and the indices in the loop. Splitting them into five named strings (field, group, find, with, stamp) puts the meaning in the name. Each one is still assigned inside the Invoke, so every control is still read on the thread that owns it. I'm keeping the snapshot-once design rather than reading controls inside the loop, because the worker must not touch them directly.

For merge and split, I'll test Mirge_cb.Checked and Split_cb.Checked inside the Invoke, and only then walk the tree and the grid. The merged and splits lists then hold exactly what should run. That lets me drop the merge and split flags and guard nothing in the loop, because an empty list does nothing. The alternative is to keep the flags and the unconditional collection. That leaves two sources of truth and walks the tree and grid for nothing. Each checkbox is still read once inside the same Invoke, so the snapshot semantics don't change.

The edge cases to check are the ordering and timing of the effects. The merge still happens before Calc_Audit and before the file is written. The split still runs after the write and after the first progress report, and it reports every file it writes. Parts still comes from Split_rb1 whatever the split checkbox says, and it is used only when a split row matches. A row whose path cell is empty would make row[0].ToString() throw. That happens only if the row is checked and split is on, which is the same as before.

Beyond this method, I'll grep for any other reference to the removed locals. They are local, so probably there are none. I should also look over the test project. One test around the find-and-remove flow in the branch tree is being adjusted alongside this, to select the second child node of the first branch node instead of the first. That isn't caused by this refactor, but the suite needs to run green together with it.

A test should pin down that turning the merge checkbox off means no calls are appended, even when the tree has checked children. Turning it on should append the records from the paired file. Likewise, an unchecked split checkbox should produce no extra outputs even when grid rows are ticked. A replace run should confirm that the field, group, find and replacement values reach Replace_Values in the right positions. A timestamp run should confirm that the LTStxt value lands in the expected item.